The app is being run under Mono, and two of its device interactions break there. Tapping the arrow pictures beside the combo boxes does nothing: no drop-down list opens, so the user cannot pick a value by tapping the arrow. Also, when the app resets the device after an update, registry settings just written under Software\CALMEVIA30 (such as the new version number) can be lost, because they are not yet written out when the reset happens. Both should behave as they do on the device: the arrow opens the list, and settings survive the reset.

Today SendMessage is a direct import of coredll's SendMessageW, and the arrow-picture handlers probably send CB_SHOWDROPDOWN through it. Under Mono the combo box is drawn by Mono itself. It is not a native combo window, so the message has no effect. I'll keep the native import private under another name and make SendMessage a managed wrapper. If the handle maps back through Control.FromHandle to a ComboBox and the message is CB_SHOWDROPDOWN, the wrapper sets DroppedDown from wParam != 0 and returns 1. Every other message, or any handle that isn't a managed ComboBox, still goes to the native call. Keeping the public name and signature means no call site has to change. That seems better than rewriting each arrow handler to set DroppedDown. Those handlers should still get a look, to confirm they pass wParam as 1 to open the list.

SetSystemPowerState is the same kind of case. The app writes registry values and then resets. Mono writes registry changes out lazily, and the device keeps its registry across a reset, so writes made just before the reset can vanish. I'll wrap the native call the same way. The wrapper opens Software\CALMEVIA30, flushes and closes it, then calls through. If the key is missing it skips the flush, and the reset still goes ahead.

Elsewhere, the login form has to create the handles for the status label and progress bar before the update thread starts, since Mono ties a hidden control's window to the thread that first shows it. Tests should cover two cases. First, a failed version check leaves only the retry path, without logging in. Second, a run as its own process downloads a newer version and resets, and afterwards CVersion 2.0 is on disk in the registry.